The connect control in the SDA Windows client does not carry the password between its PasswordBox and the connect view model. Connecting cannot use what the user typed, and a stored password never appears in the box. The "open connector web page" action also does nothing. Both should work from the control.

Right now SdaConnectControl_Loaded is an empty handler. Nothing links the PasswordBox to the view model. WPF does not let PasswordBox.Password be data-bound, so the usual binding approach used for the other fields will not work here. I don't want the password copied into a bindable property on the view model, so I'll hand the view model two delegates when the control loads: PasswordRetriever returns passwordBox.Password, and PasswordSetter writes to it. The password stays in the box, and the view model reads or fills it only when needed. I cast SdaConnectControl.DataContext to ViewModels.SdaConnectViewModel. That cast assumes the DataContext is already set by Loaded, which I still need to confirm.

For the web page link, OpenConnectorWebPage_Click forwards to the view model's OpenConnectorWebPage. The XAML needs a Click hookup for it, and the view model needs both delegate properties and that method. A test should check that the view model reads and writes the password only through these delegates.